Properties configuration only finds its section when `<Properties>` is the document's root element. Files that nest `<Properties>` under another root, such as a wrapper configuration element, yield a null section, so every lookup relative to the section fails. The section should be found wherever the `<Properties>` element sits in the document.

Right now each way of getting the section runs the absolute XPath "/Properties". That covers the filter-based getter, the overload that takes an XmlDocument, and the property that uses NamespaceManager. "/Properties" matches only when Properties is the document element. When the element is nested, SelectSingleNode returns null, the cast leaves section null, and later section-relative queries quietly find nothing. I'm switching all three to the descendant form "//Properties". They share the section field, so they have to agree. SelectSingleNode returns the first match in document order, so the root case still resolves to the same node. If a document holds several Properties elements, the first one wins, which is a behaviour change worth knowing about. I'm also updating the class summary so it no longer says the section is fixed at /Properties.

Other code may still build "/Properties/..." paths from the document instead of from section. That needs a look. Tests should cover a root-level Properties, a nested one, and a document with none, where the result should still be null.